The product is being renamed, and the code should reflect that. The new-document form (frmNuevoDocumento) still lives in the SolraDex.GUI namespace. It still imports SolraDex.Base, Objetos, Libreria, Controles and Fiscal.Inicializador. It also builds entities and AFIP padrón consultations through fully qualified SolraDex names. The whole project needs to move to the DeltaGestion root namespace so it builds as one consistent assembly under the new brand. Once moved, the form must behave exactly as it does today: entity lookup by code or CUIT, and the AFIP contributor query.

Today frmNuevoDocumento is declared in SolraDex.GUI. It pulls in SolraDex.Base, SolraDex.Objetos, SolraDex.Libreria, SolraDex.Controles and SolraDex.Fiscal.Inicializador. It aliases ComparacionRelacionAduanera to its type under SolraDex.Libreria.Informes.Relacion_aduanera. The namespace is also spelled out inline in a few places. When the client code changes, it creates SolraDex.Objetos.Entidad from txtCodCliente.Text. When a CUIT lookup doesn't match, it creates one from consulta.cuit with five false flags. It assigns a new SolraDex.Objetos.PribeTiaAPIv1.APIContribuyentePadron to consulta.contribuyente before opening the "Consultando los datos del contribuyente por AFIP." dialog. Every one of those references breaks as soon as the namespaces they point at are renamed.

The fix is a straight textual rename of the root from SolraDex to DeltaGestion. It covers the namespace declaration, the using directives, the alias target and each fully qualified reference. I keep the qualified forms rather than shortening them to Entidad. The file already imports the Objetos namespace, but the explicit qualification is probably there to avoid an ambiguity with another Entidad type reachable from the other imports. Switching to short names would make this a different change and could silently bind to the wrong type. The constructor arguments, the log messages and the five false flags stay as they are. This is meant to be a pure rename with no behavior change.

The form is a partial class deriving from FormEx, so its designer half must move to DeltaGestion.GUI too, or the two halves stop being one class. The other GUI forms are being renamed the same way: frmABMEntidades, frmNuevoPedido, frmIngresarCompra and frmNuevoRemito. Every type these usings resolve to has to exist under DeltaGestion. That includes PribeTiaAPIv1 and the Relacion_aduanera report class. Embedded .resx manifest names and any project default namespace setting probably depend on the namespace as well, so those still need a look.

A test should confirm that the solution compiles with no SolraDex reference left and that the form opens with its resources loaded. It should also check three behaviors: entering a client code still resolves the entity, a mismatched CUIT still triggers the database search, and an unknown CUIT still reaches the AFIP padrón query.